When loading the position report fails, the screen just hides the loader and keeps showing the previous table and list, so the user can mistake stale data for the current result. On failure the table should be cleared, the error logged, and the user told that the report could not be loaded.

Right now backgroundWorker_DoWork catches every exception, writes it to the console, and sets e.Cancel = true. That means the completed handler sees e.Cancelled and does the same thing it does for a real cancel: it collapses ucLoader and returns. gridReport and list keep whatever they held before, and nothing tells the user the load failed. A genuine cancellation and a crash look the same, which is the root of the problem.

I'll rethrow from the catch and keep the console write. The BackgroundWorker then reports the exception through e.Error, and cancellation stays separate. In the completed handler I'll add an e.Error branch after the e.Cancelled check. It logs the error through BaseLogger.Instance.Error, replaces list with an empty List<DyncMultiLevelRow>, calls dync.RebuildTable so the grid empties, hides the loader, and shows a MessageBox. I handle this in the completed handler and not inside DoWork because DoWork probably runs off the UI thread and must not touch the grid. It's also worth checking that nothing later in the handler reads e.Result when e.Error is set, since reading it would throw. A test should force DoWork to throw and check that the grid is emptied, the error is logged, and the message appears. It should also check that a real cancel still leaves the previous table in place.